The bind pages in the DeviceBind screens no longer compile against the current ZigBee device library. They import BindObj as if it were a namespace, but BindObj is now reached as a type under ZigBee.Device, so its nested members are not found. They also compare a key's panelMode against Panel.KeyMode.OnOff_None, which the library no longer offers. The project needs to build again, and keys with no function assigned must still show the right mode as selected.

Right now the file imports ZigBee.Device.BindObj as a namespace. The other files I'm updating treat BindObj, Panel, IASZone, CommonDevice, Safeguard and Scene as classes with nested types, so an ordinary namespace using can't resolve them. The fix is to switch to `using static ZigBee.Device.BindObj`, which matches those other files and keeps the nested types available unqualified. Writing the full path at every use would also work, but it is noisier and doesn't match the rest of the codebase. In three almost identical mode-picker blocks, the branch that preselects a button when `count == 0` checks `panelMode` against `Panel.KeyMode.OnOff_None`.

I'll point those three checks at `Panel.KeyMode.Default`. I'm assuming that is what the library now calls the value for "no function assigned", but I still need to confirm that its numeric value is the one stored in `panelMode`. If the number changed, keys saved earlier would stop matching. A test should load a key whose `panelMode` is the default and check that the expected button comes up selected and visible in each of the three blocks.